The file storage provider for Bibles builds its success and "not exist" results through a private helper called ParseResult. The name is misleading: the helper parses nothing. It only wraps a status and an optional message into a StorageResultEvent. Anyone reading the save and delete paths has to open the helper to learn this. The provider code is being tidied up for readability, so the helper should get a name that says it constructs a result. Callers must see exactly the same statuses and messages as before.

Today the file provider returns a StorageResultEvent from several places. Save returns Success with the file path as the message. SaveAll returns Success with "{items.Count} items saved to {groupKey}". Delete returns Success ("{key} deleted") or NotExist ("{key} File does not exist"). The group delete returns Success or NotExist with folder messages. All of these go through the private static ParseResult(status, message = null), which simply news up the event. Failures go through a separate helper that sets Status to Failed. The IndexedDB provider already uses CreateErrorResult for its error path, so a "Create…" verb fits the existing pattern. "Parse" suggests input is being interpreted, and it isn't.

I'll rename the helper to CreateResult and keep its signature, its default null message and its body as they are. I considered inlining object initializers at each call site. That would spread the same construction over six places and make the helper's purpose less visible, so a better name is the smaller fix. The method is private static, so every caller is in this file and nothing outside should break. The other providers probably deserve the same check for helpers named this way.

This is a pure rename with no behavior change. Tests should pin the observable results. They should check that Save returns Success with the path, and that SaveAll reports the item count and group key. They should check that deleting a missing key or folder yields NotExist rather than Failed, with the existing message text kept intact.